The listener misbehaves in several ways. Sensor rows are never matched when a reading is stored, so they do not update. Data lines with extra columns or with only a bare LF ending are rejected or cut short. The Celsius and reset-alarm bits are swapped in the messages sent to sensors. Long sensor names overflow. The busy flags in the database stay set after a reset. A restart request from the sensor list is ignored. I want readings, sensor configuration and restarts to behave correctly, so the displayed data and the device settings match what users entered.

When the reader parses the tail of a log, it drops the last two characters with a Substring, which assumes every line ends in CRLF. A file ending in a bare LF loses a real character, and one with no line ending loses two. Trimming any trailing CR and LF fixes this. A line with extra trailing fields can also arrive. The checks require exactly five comma-separated words, both the if and the do/while retry loop, so such a line is treated as incomplete forever. I'll accept five or more. The existing code only reads the leading fields anyway, but I still need to look at the retry loop to make sure it cannot spin when the file really is short.

The lookups into the DataView compare dv[j][1] with idCol.ToString(). idCol is not the sensor id of the reading being processed, so the comparison probably never matches and thisrow stays unset. In every one of the four places it should compare against the id of the current row, rdgs.Tables[0].Rows[i][0]. I'll change all four together so they stay consistent.

In the configuration messages, bllmessage5 and xmessage4 set bit 13 (reset alarm) from sensorinfoextrarow[1] and bit 20 (Celsius) from sensorinforow[1]. The sources are swapped, so I'll exchange them. xmessage3 and hn also read Celsius from sensorinforow[1], which is the same column I now treat as the reset flag. Indexing by the column name "tempunit" makes the intent explicit. It also stops the code from depending on column order, though I should confirm that sensorinforow's query actually returns a tempunit column. The SensorName copy writes into a 12-byte array with no bound, so a longer name throws. Stopping at 12 characters truncates it instead.

In the reading update, @inalarm is added inside a try with an empty catch. AddWithValue does not throw for a parameter the SQL lacks. With OleDb, parameters bind by position, so an unused extra value can shift @sensorid into the wrong slot. I'll add it only when the command text references @inalarm.

Busy handling needs two fixes. resetBusy runs before getSensors, even when loading sensors fails, so it runs against a state that is not ready. Moving it inside the success branch avoids that. resetBusy also only clears the in-memory rows, so the listenerbusy column in the sensors table stays set. I'll finish it with an UPDATE that sets listenerbusy = 0 for all sensors. A blanket update is enough here because this runs at listener start-up, when nothing should be busy.

Finally, the status check only closes on status == 1. When the sensor list asks for a restart through globalclass.restartlisten, nothing happens. I'll handle it the same way as the status close, but also set restartUDP so the outer window launches a fresh listener. restartlisten is already cleared at start-up, so the new listener will not loop.

Tests should cover a few things: LF-only, CRLF and six-field log lines being parsed; a reading updating the right sensor row; the status word carrying bit 20 from the temperature unit and bit 13 from the reset flag; a 20-character name producing exactly 12 bytes; and the update statement succeeding both with and without @inalarm.